The panel's Start method no longer builds: the detail-show and detail-back buttons hand ShowDetailPanel and HideDetailPanel to CompilerGenerated.ButtonCallback as bare method groups. ButtonCallback is now a class that wraps an Action, not a delegate. Both buttons should compile and still open and close the detail panel on click.

Start assigns ShowDetailPanel and HideDetailPanel straight to ButtonCallback locals. That only compiles while ButtonCallback is a delegate type. It is now a sealed class implementing ICallable, built from an Action, so C# has no conversion from a method group to it. I could give CallbackAdapter.Adapt an overload that takes an Action, or add an implicit operator to ButtonCallback. The other page managers and dialogs already construct the callback explicitly when passing it to BackButton and the function buttons, though. Wrapping with new CompilerGenerated.ButtonCallback(...) here keeps every call site in the same style.

Each method has to convert to Action, so it must take no arguments and return void. That is probably already true. Adapt ignores the clicked GameObject and calls Call with an empty argument array, so the handlers never see it. ButtonCallback compares equal by its wrapped method, which matters if a listener is ever matched or removed later. A test should click _buttonDetailShow and _buttonDetailBack and check that each runs its own handler exactly once. The label text set in Start should stay as it is.